The helper that boots the first level for tests currently lives as a public static method on the game test class. The cinema tests and the world tests reach into that test class to call it. That couples unrelated test classes to one another: one suite depends on another suite's internals, and moving or splitting the game tests would break the others. The wanted result is that starting level one sits alongside the other shared test-driving helpers, with the same behaviour as today, and that every suite calls it from there rather than through another test class.

Right now GameTests holds a public static startLevelOne that takes a params array of saved key/value pairs. It calls Host.StartGame with them, asserts that PlayerLoop.sceneName is "game", and then steps the player loop once so the map is running. GameTests uses it with save values such as m_save_hpData, m_saveMaxLevel and m_save_torchPropData. CinemaTests and WorldTests call GameTests.startLevelOne() with no arguments. It is public only so those other classes can reach it, and that is the smell: a test class doubling as a utility library.

Host is already the static facade the tests share. It has StartGame, Wait, Do, Find and Get, and the method just above where I'd insert ends by asserting the "level" scene. Starting level one is the same kind of thing, so I'll move the body there unchanged as Host.StartLevelOne, with the same params signature and a short summary comment. Inside Host it can call StartGame directly. I considered a shared base class for the test suites instead. But the suites already lean on Host for everything, and a base class would tie them together by inheritance for no gain. I'll keep the name close to the old one, in Host's PascalCase style.

The behaviour must stay exactly the same. That means the scene assertion and the single PlayerLoop.Step happen in the same order, and the saved tuples pass straight through to StartGame. Every call site changes: six in GameTests, six in CinemaTests and nine in WorldTests. After that I delete the old method from GameTests. lightAll stays private to GameTests, because only that class uses it. I should also search the project for any other GameTests.startLevelOne reference, since leaving one would stop the build.

No new test is needed. The existing suites are the check. Every test that starts level one should still pass, including the ones that pass save data like m_save_hpData 0 or m_saveMaxLevel data.MAXLevel. Because the helper asserts the "game" scene itself, a regression in StartGame would still show up as a failure in all of them.